The challenge tower screen is missing from the prefab data that already covers the dungeons and the other play modes. Its floor does not respond: the boss cannot be tapped to reach the difficulty choice and its three start buttons, the chest and the three boosts cannot be picked, and the leave and next-floor buttons do nothing. The team's six heads, the quick-set button and the skip view are not hooked up either, nor are the star-reward history, the top ranking and the boosts window. The tower should be fully wired so it can be played and tested like the other modes.

The registration method in this file sets up the dungeon views and ends with the close button of DungeonView, made inactive and given its OnBtClose listener. Nothing in it touches ChallengeView or any of the challenge types. Because these views get their references, parts, listeners and prefab values only through the UnityLoop registrations, an unregistered field stays empty and an unregistered button stays silent. That is why the tower cannot be played. The work is to describe the tower's hierarchy in the same vocabulary: RegisterRef, RegisterPart, RegisterInactive, RegisterListener, RegisterPrefab and RegisterValue.

The tower is large, so I will put it in its own static method, RegisterChallenge, and call it at the end of the existing method. Appending a long run of calls to the dungeon block would hide where one screen ends and the next begins. A comment at the top of the method will describe the layout. The floor content lives under "_floorRoot/EnemyArea" because the floor root slides when the player climbs. I will keep that prefix in a local constant. The ChallengeView-level paths into the boosts need the full prefix, while ChallengeEnemyAreaView's own paths are relative to the area. I will build the repeated groups with Enumerable.Range or small arrays rather than spelling out each path: six head items under "_teamCreateRoot", three "Difficulty" entries each with a "StartBtn" child holding Normal and Gray, and AddAtk, AddDef and AddHeal each with a Lock. Index-aligned selects keep the start buttons, their Normal and Gray children and their parents in the same order.

Registration is by string, so field names must match the members exactly, including the unusual spellings "_difficutlyChoose", "_nextFoolPanel" and the ChallengeAttributeAddivesWindow type name. I will not "fix" those strings here, because that would break the binding. Whether to rename the fields themselves is a separate question. The enemy show root, the award root and each boost also need a BoxCollider, since they are tapped in the 3D area rather than through UI buttons. The next-floor panel starts inactive, and its OkButton and the LeaveButton get listeners on the area view.

The three windows, HistoryWindow, TopRankingWindow and AttributeWindow, start inactive. Their buttons use the listener form that targets a component on another object, so each button calls OpenHistoryWindow or OpenWindow on the right window. The history row is its own prefab, "Challenge/HistoryItem", and it must be assigned twice: once to the CyclicScrollWarpContent on the window and once to ChallengeRewardHistory. The reward icons reuse the "RewardIcon" asset. Whether that asset is already registered elsewhere still needs a look. The ranking window's itemParent and verticalLayoutGroup both point at the same path, which I think is intended, since the layout group object is also the parent of the rows.

Some of these types, probably CyclicScrollWarpContent or the item views, live in DalneLio.Px.Item, so the file needs that using directive. Const.AddFxPrefab, the prefabs "Challenge/HistoryItem" and "Challenge/TopRankingItem", and the listener method names on the views all have to exist with these exact names. I will check them in the other files.

A test should instantiate ChallengeView through the loop and confirm several things. Every registered reference must resolve and not be null. The arrays must have the expected lengths: six heads, three difficulties with their start buttons, Normal and Gray children, and three boosts with their locks. The skip view, the three windows and the next-floor panel must start inactive. Each window button must activate its window and call the open method. Both the scroll content and the history component must receive the history item prefab, and the ranking window must receive its item prefab.